Several build actions use placeholder local names such as variables1, writer2, runner1, arguments1, index1 and meta2. The numeric suffixes carry no meaning, and they suggest a sibling variable that does not exist. Readers must trace each use to learn what it holds. Descriptive names would make this code easier to review and maintain. Behaviour must not change.

In this action the context-file method copies context.Variables into a local called variables1. It null-checks it and loops over each VariableInfo to build keys from preferred plus "Variable." plus the name. The 1 is confusing because a dictionary named variables is already in scope, so variables1 reads like a second copy of it. Further down, a ContextXmlFileWriterV2 is held in writer2 just to call GenerateContextFile(expandedFilename, false, variables). I'll rename these to contextVariables and writer. The rename is enough, so I won't inline or restructure anything. Both names probably do not clash with other locals in those scopes, but I still need to check that in the surrounding method.

The same cleanup applies to the Azure blob metadata loop, the version-from-path parsing, the SSH commands runner and the two bower GetCommandLine methods. In the path parsing, the comment mentions index2, so it has to be updated along with the names. Because this is a pure rename, existing tests should pass unchanged. A compile is the main check. If I add anything, it would be a test that pins the generated context file contents and the bower command string.